The test harness restores static fields between tests, but static arrays are not restored properly. An array gets "cleared" through its IList interface, or is snapshotted by reference so later mutation corrupts the saved state. Tests then leak state into one another. Static arrays should come back to their original contents before every test.

The harness snapshots every static field that is neither literal nor init-only, storing the value returned by GetValue. On reset it calls Clear on any value that is an IList. Arrays implement IList, so they land in that branch too. Array's IList.Clear zeroes the elements instead of throwing, which wipes the initial contents. Even if arrays went through plain reassignment, the saved value is the same array instance the code under test mutates, so the "original" would already hold modified data.

The fix needs both ends. At capture time, if the value is an Array, I store a Clone so the snapshot stays independent. At reset time I check for Array before the IList branch and assign a fresh Clone of the snapshot back with SetValue, so the pristine copy survives every later test. Clone is shallow, so arrays of reference types still share their element objects. A test should mutate a static array's element in one test and assert it has its original value in the next, across several runs.